DecryptByte returns a buffer the size of the ciphertext, so after decryption the plaintext is followed by trailing zero bytes where the padding was. Callers have to trim the result themselves. The function should return exactly the original plaintext, with no extra bytes, so round-tripping with EncryptByte gives back equal arrays.

Right now DecryptByte allocates readfrombyte at encryptedByte.Length and fills it by looping on csDec.Read, because CryptoStream does not hand back everything in one call. The running count n lives only inside the for statement, so once the loop ends the number of bytes actually produced is lost. The whole ciphertext-sized array is returned, and the stripped padding shows up as zeros at the end. The current test works around this by comparing only the first plain.Length bytes and checking that the rest are zero.

I'll move n out of the loop so it survives past the using block, then shrink the array to n with Array.Resize. Reading into a second list or MemoryStream would also work, but the existing buffer already holds the data, so resizing is simpler. n is read for the resize only after the loop has run until Read returned 0, so the final block and its padding removal are already in the count. For an empty plaintext n is probably zero, and I should still get an empty array back. The test should then just assert Assert.Equal(plain, dec).